On the employee screens, the active and inactive lists share the same add, update and delete messages, and they get out of step. A newly added employee can appear in the wrong list. Editing or deleting an employee from one list can also change or remove an unrelated row in the other list, because both lists act on the same position number. Each list should only react to employees that belong to it, so that both lists keep showing correct data.

Each list view model is fixed as either the active or the inactive list through IsStillWorking. Both instances subscribe to the same messages. OnEmployeeAdded only filters on HouseGuid, so an employee added to one house lands in both the active and the inactive list of that house. The update and delete handlers are worse. Outside the branch shown above them, they trust employeeViewModel.Iterator, an index taken from EmployeeList.IndexOf(SelectedEmployee) in whichever list opened the detail page. The other list receives the same message and applies that index to its own EmployeeList, replacing or removing whatever row happens to sit there. The only guard today is the 0..Count bounds check, which stops crashes but not wrong rows.

For adding, I also compare employeeModel.IsStillWork with IsStillWorking, so only the matching list inserts the employee. For the index-based paths, I want the list to recognise that the detail page is its own. I keep the EmployeeDetailViewModel I create when opening the detail page, and I act on the Iterator only when the incoming view model is that same instance. A reference check is simple, and it needs no change to the message payload. Matching by employee Guid would also work, but that is a larger rewrite of the handlers. Because the field is only replaced the next time a detail page opens, a later message from an older detail page is ignored.

Edge cases: the bounds check stays for a stale or -1 iterator. Whether an update that flips IsStillWork should move the employee between lists probably still needs a look. Tests should check that an add goes only to the list with the matching status. They should also check that an update or delete from one list's detail page leaves the other list untouched.